The regex tool only works because the list view's constructor switches off WinForms' cross-thread checking for the whole process. Match, match-all, replace and split run on a worker thread, and from there they clear and fill the results list and set or clear editor bookmarks. That is unsupported. If the check is turned back on, a run throws instead of listing its matches. Every run should list its results and place its bookmarks correctly with the cross-thread check enabled, so the process-wide switch can go.

RegexRun starts the chosen method with BeginInvoke, so OnMatch, OnMatchAll and the replace and split paths run on a pool thread. They call listView1.Items.Clear and Items.Add directly. OnMatch also calls ServiceManager.Editor.ClearBookmarks and ToggleBookmarkByOffset. After the match-all loop, a block reads listView1.Items.Count and the items themselves to place bookmarks, but only when the count equals i. None of this fails today only because DoubleBufferListView sets Control.CheckForIllegalCrossThreadCalls to false. With that line gone, each of these calls becomes an InvalidOperationException on the worker.

The class already has OnUIThread, which runs a step on the UI thread. Its comment explains the painting problem for pages first shown on the worker. I mean to route every touch of a control or of the editor's bookmarks through it. I will not move the whole run onto the UI thread, because the matching has to stay on the worker; otherwise a long backtracking pattern would freeze the window and Stop would be useless. For the bookmark block after match-all, I wrap the whole block in one step rather than marshalling each Count and item read. That way the count check and the item reads see the same list in a single hop, and the comparison with i stays exactly as it is. I will also widen the OnUIThread comment to say the rule is "every touch of the window's controls".

One edge case: `item` is declared outside the loops and reassigned on each pass, and the lambdas capture it. That is only correct if OnUIThread runs the step synchronously, which it probably does through Invoke. I need to confirm this, because a BeginInvoke-style helper would add the wrong item. Reading ServiceManager.Editor.Text on the worker to feed the regex is left as it is. Whether that access is acceptable still needs a look.

Other places have to change along with this. The list view's constructor drops the global switch. OnEndRegexRun also fires on the worker, so it must re-invoke itself onto the UI thread and call EndInvoke, passing the delegate as the async state, so that an exception the run throws shows up in the output. StopRegexRun should leave Run disabled until the worker has ended, so a second run cannot start beside the first. The toolbar item's SetVisualState needs a return after it marshals, so it does not also touch itself off-thread. Tests should turn CheckForIllegalCrossThreadCalls on, run match-all over "a1b22" with \d+, and expect two rows. They should also check that after Stop during a long replace, Run stays off and the end is handled on the program's thread.